The button-task component and its action enum still carry the Medialon name, while the rest of the project is moving to Alrotec naming. The button task, its action values and the connector it wires clicks to should all use the Alrotec names, so the codebase is consistent and builds against the renamed connector.

Right now the MonoBehaviour is called MedialonTask. It has a nested MedialonTaskAction enum (Start, Pause, Stop, NextPage, FirstPage, LastPage, GotoPage and others) and two fields, taskAction and taskActionTwo. defualtDropdownLength counts that enum's values. In Start, if the object has both a Button and a MedialonConnector, the button's onClick is hooked to the connector's onClick. The connector is being renamed to AlrotecConnector elsewhere, so this lookup would stop compiling. I'm renaming the class to AlrotecTask and the enum to AlrotecTaskAction, and pointing the GetComponent calls at AlrotecConnector. The enum values, the misspelled defualtDropdownLength and the wiring logic stay exactly as they are.

Renaming a MonoBehaviour means its file name has to change too, or Unity won't find the script. Scenes and prefabs that reference the old script probably need checking. Every caller has to change with it: WidgetButton already adds AlrotecTask. Anything that reads MedialonTaskAction, probably in the connector and inspector code, still needs a look. A test should confirm that clicking the button still reaches AlrotecConnector.onClick, and that the dropdown length still matches the enum size.